The rrce02s3 invoice report (notes from CENFC for a company, branch and issue-date range) always lists cancelled invoices (status C). The report's dialog asks "Não Listar NFs Canceladas ?", but answering "N" does not change the output. When the user answers "N" to that question, cancelled invoices should be left out of the listing. Every other filter (status, stamp, operation nature) should keep working as it does now. Without this, users get reports padded with invoices they asked to exclude.

The cursor P02C93 is built dynamically in conditional_P02C93. It starts from a fixed SELECT on CENFC filtered by company, branch and the DataIni/DataFin issue-date range. It then appends optional conditions for AV25FiltroStatus, AV26CENFCTSTIdx and AV40CMNOpCod, each only when a value is given. The value of AV46MostrarCanc never reaches this method. getDynamicStatement passes only dynConstraints[2], [4] and [6], so no filter on cancelled invoices can exist.

The smallest fix is to add AV46MostrarCanc as a parameter and append "and ([CENFCSts] <> 'C')" as a literal when it equals "N". No parameter is bound for it, so the GXv_int1 bookkeeping and the parameter order for the later filters stay untouched. I read it from dynConstraints[0], which I take to be the slot that carries the answer; that still needs a look on the caller side where the constraint array is filled. Any value other than "N", including blank, keeps today's behaviour. If the user also picks status C through AV25FiltroStatus, the two conditions together return nothing, which is consistent with what was asked.

A test should seed one emitted and one cancelled invoice for a throwaway company, set AV46MostrarCanc to "N" and run the report. It should then assert that the emitted note number is printed and the cancelled one is not, and also that no "Cancelada" label appears.